Some local variable names in the transition code no longer say what the values are, and readers get misled by them. In the singleton getter, the result of the scene search is called `test`. The fade value is called `fadeSpeed` even though it is passed to DOTween as a duration in seconds. The names should describe what the values are, and behaviour must not change.

In `TransitionManager.Instance`, the getter calls `FindObjectOfType<TransitionManager>()` and stores the result in a local named `test`. If nothing is found, it creates a new GameObject and adds the component. Otherwise it assigns the found object to `_instance` and calls `DontDestroyOnLoad` on it. `test` hides what the object is, which is an instance already in the scene, so `existingInstance` fits better. In the fade coroutine, `fadeSpeed = 0.5f` is passed as the second argument of `DOColor`. That argument is a duration, and the nearby comment already says each half takes 0.5 s. A bigger "speed" would actually make the fade slower, so the name inverts the meaning. `fadeDuration` matches how the value is used.

This is a pure rename. Every comparison, assignment, the 0.5 value and the call order stay exactly the same. I rename consistently everywhere each local is used: both `DOColor` calls, the null check and both uses in the else branch. Other files in the project probably have similar leftover names. `SVGFrameColors` names its array of existing components as if it were only the surplus, and I fix that alongside. No new test is needed beyond checking that it compiles and that the fade-in, load and fade-out still run as before.